After selecting wells on the plate, the curve-filter tick handler keeps firing repeatedly instead of once. It keeps re-filtering curves, and that continues even after the view is disposed. Filtering should run once per burst of selection changes and stop entirely when the view goes away.

The `_filterCurveForWellChangedTimer` is a `DispatcherTimer` used to debounce well-selection changes. Its tick handler collects the wells from `PlateSettingViewModel.Wells`, flattened through `RowWells`, and filters the curves. Nothing in the handler stops the timer, though, so after the first tick it keeps ticking at its interval and rebuilds the selection over and over. `Dispose` only disposes `ctrlCtCurveAnalysis` and leaves the timer alive, which means ticks can still reach `_MainPage.BaseDocument` after teardown.

The fix is to stop the timer as the first thing in the tick handler, casting `sender` to `DispatcherTimer`. That gives one filtering per burst, and the next selection change restarts the timer, probably via the existing change handler, which I still need to confirm. I prefer this to recreating the timer on each change because it keeps the single field. `Dispose` also needs a null-conditional stop, since the timer may never have been created. A test should check that a single selection change produces exactly one filtering, and that no tick happens after `Dispose`.